The notification queue code is hard to read. Its handler for incoming notification requests is full of redundant casts, temporary variables and names like `func`, `source1` and `flag` that say nothing about their purpose. The id-duplicate check in particular is spread over several steps with a null-handling expression that hides the simple intent. I want this code to read cleanly, with meaningful names and no needless casts, so the next person can verify the filtering rules at a glance. Behaviour must not change: the same requests get dropped, queued and signalled exactly as today.

Today `OnNotified` builds a filter delegate called `func`. Requests with no `Id` always pass. Requests with an id pass only if every queued `Notification` has a different id. The check is written as `id2 != nullable.GetValueOrDefault() || !nullable.HasValue` over `this._queue.AsEnumerable()`. The surviving requests are formatted with `_vibration` and `_recording` and enqueued one by one. A `flag` records whether anything was enqueued, and `_Notified` fires once only if it was. The existing comments already describe this contract well. The code underneath them is what obscures it.

I want to rename things by role: `isNotQueued` for the filter, `formatted` for the formatted sequence, `enqueued` for the flag. I also want to drop the casts that the compiler infers anyway. These are the `(Notification) null` in `TryDequeue`, the `Action<>` cast on the subscription lambda, the `Func<>` casts, and the `IObservable<Null>` cast in the `Notified` getter. The `(Null) null` passed to `OnNext` stays as it is.

The one place that needs care is the id comparison. I plan to collapse it to `_queue.All(x => x.Id != n.Id)`, comparing an `int` against an `int?` with the lifted operator. The early return already guarantees that `n.Id` has a value at that point, so the lifted `!=` compares the values, which is exactly what the old expression did in that case. Calling `All` directly on `_queue` instead of going through `AsEnumerable` enumerates the same items. I keep the behaviour the comment states: duplicates inside one batch are not filtered against each other, because the filter only looks at the queue as it stood before this batch is enqueued. That is presumably also why the comment says so explicitly.

The same style of cleanup probably belongs in the view that consumes this model, including the misspelled `SetNotificationPositon`. Renaming that method means updating its definition together with every caller. Tests should pin down the unchanged behaviour. A request without an id is always enqueued. A request whose id matches a queued notification is dropped. Two same-id requests in one batch are both enqueued. `Notified` fires exactly once for a batch that enqueues something and not at all for an all-duplicate batch. `TryDequeue` returns null on an empty queue.